The costing reports need to go out by mail with the report file attached, often to more than one recipient at once, for example the managers of each cost centre. Today the program's mail helper cannot send a mail to a list of addresses together with a file.

The mail class in VarCom10 already knows the sender, which is the session user through GetSenderAddress, and it builds the SMTP client with CreateClient. It has no way to send one message with a subject, a body and an optional attachment to several addresses. The costing report output, probably the per-object lines that carry an e-mail, needs exactly that. So I add a Send(to, subject, body, attachment) that reuses those two helpers rather than building a second client setup elsewhere.

The recipients come as one string. I split it on ',' and ';', drop empty entries and trim each address, so that "a@x; b@x," works. A null subject, body or recipient string becomes empty. The attachment is added only when a path is given. The MailMessage is disposed, which also releases the attachment's file handle. If every address is empty, SmtpClient will probably throw. A test should cover splitting, trimming and the case with no attachment.